The XML doc summaries on the shadowing accessor properties for UserType's enum fields say "There is no accessor for the X field." That reads as if the member is missing or does nothing, yet each one is a working property that reaches the field. The summaries should say what the member actually does. Static enum members read the field. The instance value__ member both reads and writes it. Each summary should also give the real reason there are no get_/set_ shadow methods: a field has none. This keeps test authors from misreading the accessors.

In this accessor class, each member that shadows a field carries a summary reading "There is no accessor for the … field." That wording is misleading. value__ is an instance property and each of the named members (Friends, Followers, Show, Categories, Category, CategoryStatus, Lookup, Search) is a static UserType property, all tagged with ShadowingAttribute and the bare field name. The property exists and is the accessor. What the old text was probably trying to say is that the shadow has no get_ or set_ method to bind to, because the target is a field and not a property. So I will reword the summaries to say what the member does and why it is shaped that way.

The wording differs by member kind. value__ is an instance member and a settable field, so its summary says it reads and writes the field directly, since a field has no get_ or set_ method. The static enum members are described only as reading their field, since a field has no get_ method. I'm following the bodies' shape here. I won't claim setters on the statics, and I'll look over each body to confirm it only reads. I'll keep the ShadowingAttribute values and the property bodies unchanged, so behaviour stays the same.

The same stock sentence appears in the sibling accessors: GeoType, DeviceType, and the m_session field in another accessor. They should get the identical phrasing so the set of accessors reads consistently. A stray "fot" typo in a method summary elsewhere is worth fixing at the same time. No test is needed, since only comments change. A build confirms the XML docs still compile, and the existing accessor-based tests should pass untouched.